Comments in the test suite and the data-access helpers cite internal job and task codes, such as J14, "JOBS §2.3", and "Tarefa 1279". Readers without that planning document or tracker can't follow them. The comments should explain themselves without these references, and their meaning and the code should stay the same.

In acervoCorrenteEscolhidoNaJanelaPrincipal, the opening comment says "Acervo J14 autorizado ao admin…". That reads like a pointer to job J14 rather than a description. The test data does use the name 'Acervo J14', and the login 'oj14' and 'Outro J14' are similar, but those are just labels. The comment only needs to say that an acervo is authorized to the admin and to another user, and that for that user it is not the current one. I'll rephrase it to "Um acervo autorizado…". I'm leaving the SQL literals alone, because the lookups query by txtNome, and renaming them would mean keeping every query consistent for no benefit.

The same cleanup applies elsewhere. The class summaries in the Pesquisa, Configuração, Navegação, resumo/extração and base test classes drop their "(JOBS §…)" parentheticals, and the criarPesquisaPorPreco summary drops its "(J19)". The data-access methods incluir, executeScalar, executeDataReader and executeNonQuery drop their "Tarefa" markers, and the explanatory part of the abrirConexao comment stays. None of this touches behavior, so the existing tests should still pass unchanged.